When an unpaid order is opened from My orders, the order screen shows no amount to pay, because it arrives without the amount owed. It should ask for the order's total instead of zero, so the customer can see what they owe and settle it.

The view model fills OrderTotal in two places when it loads an order: one takes order.TotalCost, the other sums NetAmount over order.OrderDetail. Neither touches AmountToPay, so when the screen is reached from My orders, where no amount owed is passed in, AmountToPay stays at 0 even for an unpaid order. The fix is to fall back to the total in both loading paths, but only when IsPaid is false and AmountToPay is still 0. That way an amount the caller did pass in is never overwritten, and paid orders keep showing nothing owed.

In the first path TotalCost can be null, so I fall back with ?? 0. In the second, OrderTotal was just set from the sum, so taking .Value is fine there, though I'd like to check that its type allows that. A test should open an unpaid order with no amount and expect the total. It should also check that a nonzero amount passed in is kept, and that a paid order keeps 0.